When a Type's Name or Description contains characters such as quotes, ampersands or angle brackets, the XML text that GetXmlText produces is malformed and cannot be parsed back. Both attribute values should be written so that the output stays valid XML.

GetXmlText builds the Type element by string formatting. It writes nested types first, then fields, and self-closes the element when both are empty. Name and Description go straight into the attribute quotes, and the doc comment says plainly that they are inserted without escaping. A Description containing a double quote closes the attribute early, and an ampersand or '<' produces text an XML reader rejects. The fix is to run both values through System.Security.SecurityElement.Escape. It handles &, <, >, " and ', which covers every character that matters inside a double-quoted attribute. It is also a small change that keeps the current string-building structure, so I don't need to switch to XmlWriter or XElement.

The nested type and field texts come from their own GetXmlText methods. Those probably need the same look, but that is separate work. Description is still compared against string.Empty before escaping, so omitting the attribute behaves as before. If Name or Description can be null, that needs checking, because a null would print as empty before escaping. I'll update the summary comment to say the values are escaped. A test should give Name and Description strings with quotes, ampersands and angle brackets, parse the result, and check that the attributes round-trip to the original values.